In the surf menu, a level whose saved high score is exactly 2000 is treated like a level below the threshold: the menu shows the "_T" score in its place. A score of exactly 2000 should count as reaching the threshold and be shown as the real high score.

In surf_menu, two places read the saved high score for a level with PlayerPrefs.GetInt(key_highscore[a-1], 0). If that value is 2000 or lower, it is swapped for the value stored under the same key with a "_T" suffix. One place stores the result in aaa, next to the debug log. The other, in the else branch, stores it in clr, just before clr2 reads the "_S" value. Because both checks use <= 2000, a score of exactly 2000 is wrongly sent to the fallback. The fix is to make both comparisons strict (< 2000) so that 2000 itself keeps the main score. I'm changing both spots together so the two menu paths stay consistent.

I'm leaving the threshold value and the fallback keys as they are. The only question is which side the boundary falls on. A test should set a level's high score to 1999, 2000 and 2001, with a different "_T" value each time. It should check that only 1999 shows the "_T" score, and it should cover both the aaa path and the clr path.